When a run is paused and then resumed, the saved data contains only the points read after the resume, and everything collected before the pause is lost. Saving after a paused-and-resumed run should write the whole run in order: pre-pause points followed by post-resume points.

Right now resume calls resumecmd() and starts a fresh ReadingProc thread. That thread collects into its own local list, lr, which starts empty. When the loop ends, ReadingProc assigns all_data_list = lr and then sets StopEvent. So the list from the reader that ran before the pause is replaced outright, and Save only sees what came after the resume. The comment in the resume path even describes this as the current behaviour. I could keep a single shared list across threads, but publishing only after the loop ends is what keeps Save from seeing a half-filled or empty list before StopEvent. So I keep that ordering and switch the assignment to all_data_list.AddRange(lr). Resumed points then follow the earlier ones, and the comments get updated to match.

This only works if all_data_list is cleared or re-created when a fresh run starts. Otherwise a new run would stack on top of the previous one, so I still need to check the start path. all_data_list must also never be null at this point. The same pattern exists in the sibling reader classes, and they need the identical change. A test should run a reader, pause, resume and stop, then check that the saved list holds the pre-pause points followed by the post-resume points. A second run should not carry over the first run's data.